The view-model code has cryptic local and parameter names. Examples are the boolean `obj` in the curve-toggle handler, `val1`/`val2`/`val3`, `Asi` and `num`. Readers cannot tell what these values mean without tracing them. The variables should get descriptive names, and runtime behaviour must stay exactly the same.

In this file `TrandTaken` receives a bool called `obj`. The value says whether the curve is switched on. It decides whether `View.Visibility` becomes Visible or Hidden. A false value also clears `IsSelected` when the curve is currently selected. The name `obj` hides all of this. The XML doc param is empty and names `obj` too. I will rename the parameter to `isTaken` to match the `IsTaken` property that drives this handler. The doc tag, the ternary and the `!isTaken && this.IsSelected` check must all use the new name.

This is a pure rename. The method name `TrandTaken` stays as it is, because it is probably wired up elsewhere, and renaming it would reach beyond this cleanup. The same pass applies to the sibling view models: the setpoint locals, the bypass-state local, the fan title strings (they were misnamed as bypass), and the mask bit loop variable. A rename of a private parameter cannot change callers. Building the project and running the existing tests is enough. The tests should still show that a curve turned off becomes Hidden and loses its selection.